Every pattern-editing tool reads and saves its remembered settings through a generically named EditorSettings member on the settings source. The name doesn't say which editor's settings these are. That becomes ambiguous when other editors keep their own settings. Tools such as the array duplicate tool should pull their stored counts, flags, spacing and scale from settings clearly tied to the pattern editor. Their behaviour should not change.

In this array-duplicate tool, the constructor (through its host parameter), Cleanup and SetDefaultSpacingAndScale each fetch ToolSettings via Host.EditingSource.SettingsSource.EditorSettings.GetSettings<ToolSettings>(). The constructor restores only counts and flags. Cleanup writes back each value only when its Update flag is set. SetDefaultSpacingAndScale fills spacing and scale from the selection, and the stored settings may replace them. The settings source is being changed to expose the pattern editor's settings as PatternEditorSettings, so every caller has to switch to that name. A shim that forwards the old name would keep the ambiguity, so I'm doing a plain rename across all tools: Rotate, CircleToPoint, the Bezier fit, the spline and arc-offset replacements, polygon creation, delta duplicate and the selector overview panel.

The null checks stay as they are. A missing settings object still leaves the field defaults in place, and GetSettings<T> keeps its contract. The only change is which member supplies the settings. While touching some of these files I can drop using directives they don't need. I should grep for any remaining EditorSettings references and build to confirm. A test should check that a tool still loads and saves its values through PatternEditorSettings, and that it still handles a null result.